The cycle time estimate for saw profiles comes out wrong. In the cross-cut path the running partial time seems to pick up a leftover movement time before the new one is computed. Two of the diagonal moves use the X start coordinate where the Y movement should use the Y one. And in the final cycle-time build-up, a Z movement time already computed looks to be dropped before the next Z move overwrites it. The estimate should count each movement exactly once, along the correct axes, so quoted cycle times match the machine.

In the cross-cut branch, `_timeParz` gets `_time_xyz` added just before `_time_xyz` is recomputed by `FunDetTimePP`. That adds whatever value `_time_xyz` held from an earlier move, not the cross-cut move itself. The new value is probably added further down, so the early addition double-counts or adds an unrelated time. I'll drop the premature accumulation rather than reset `_time_xyz` first, because the later sum is already the right place for it. I still need to confirm the later addition is there.

In the block that moves from the top piece's last working position, `_deltay` is built as `qYUltLav - mypz.qI`, and the next move uses `mypz.qI - mypz.qLav`. The X deltas correctly use `qI`, and `_deltaz` pairs `qZ` with `qK`, so Y should pair with `qJ`. That is a copy-paste axis mix-up. Whenever `qI` and `qJ` differ, the Y distance, `_deltaxyz` and the interpolated time are wrong. I'll switch both Y deltas to `qJ`.

In the cycle-time section, `_timeParz` gets the max of `_time_x`, `_time_y` and `_time_chtool`. Then `_time_z` is immediately overwritten by a new `FunDetTimePP` call on `velMaxZ`. Any Z time computed before that point is probably lost. I'll add the existing `_time_z` right after the max and before the overwrite, so the earlier Z move is counted sequentially, not folded into the parallel maximum. I should check that this earlier Z time is not already summed elsewhere, or it would now be counted twice. A test should check a case with `qI` different from `qJ`, a cross-cut piece, and a nonzero Z approach, and compare the total against a hand-computed sum.